Three things go wrong around the plugin's lifecycle. After a logon that fails, for example because permission is denied or the database lock cannot be obtained, the update manager still reports that it is showing progress. On logoff only the first menu provider's items are disabled, so items from other providers, such as the orders-file report, stay enabled while nobody is logged on. After the plugins are unloaded, the plugin still reacts to database updates and to changes in the host window's title. All three should behave correctly.

The schema update path sets ShowProgress to true, or to !silent, before it calls contentManager.DBContentNeeded(), and never sets it back. When the content work ends early, as it does for a permission or lock failure, the flag stays raised. I'll clear ShowProgress right after DBContentNeeded returns in both methods. The check for IsVerticalDB and the assignment to SchemaVersion stay where they are.

The logoff problem is in ProcessProvider. When LoggingOff is set and the provider's adapter is an IMenuAdapter, it clears LoggingOff so that the recursive call takes the normal path. It never sets the flag again, so only the first menu provider runs with DisableAllMenuItems. Setting LoggingOff back to true after the recursion means every menu provider gets the disabled pass. That creates a new problem: the flag would still be set at the next logon and would disable everything. So actApp_BeforeLogoff has to clear LoggingOff once MenuContentNeeded(false) returns. The test should check that the orders-file report is disabled after logoff and enabled again after the next logon, which covers both halves of the fix.

On unload, BeforeLogoff is detached today as well as other handlers. The AfterDBUpdate and TextChanged handlers stay attached. I'll remove both, using the same delegate types they were attached with, before the final call to ActApplication_TextChanged(null, null). To test it, I'll log on after unload to a tagged database whose schema version is "1.0" and call UpdateDatabase. The version should still be "1.0", and the title should stay exactly "CRM - Tagged".